The settings page has two flaws. It subscribes to the static GeneralPage.LanguageChange event and never unsubscribes, so every settings page that has been closed stays in memory and keeps reacting to language changes. Separately, if the settings list's selection is cleared, the selection handler throws. Closed pages should be released, and a cleared selection should leave the frame as it is.

The constructor adds GeneralPage_LanguageChange to the static GeneralPage.LanguageChange event, and nothing ever removes it. The existing comment already says this keeps the page reachable for as long as the event lives. Grid_Unloaded is where the page saves App.AppData.ApplicationSettings through XmlIO when it goes away, so that is where I unsubscribe. I would rather not move the subscription into a Loaded handler, because the constructor and Unloaded pairing is what exists today and one removal fixes the leak.

One case still needs a look. If the same instance can be unloaded and then loaded again, it would stop receiving language changes, because the constructor does not run a second time. If pages are cached or reused anywhere, I should check that.

SettingsView_SelectionChanged casts SelectedItem to SettingsOptions and reads firstItem.Value without checking for null, so clearing the selection throws. An early return when the item is null makes a cleared selection behave like an unmatched Value: the frame stays unchanged. I update both comments to match.

Tests should pin down two things. Raising LanguageChange after the page unloads must not reach that page. Clearing SettingsView's selection must neither throw nor navigate.